When a finance journal entry is patched with a debtor entry type (EntryType 1) together with a tax code, the tax code is not reliably kept on the saved entry. Patching an entry should preserve the sent tax code when it is an active code valid for the company's sales tax method. Without this, VAT on debtor lines can be booked wrong.

The patch path for FinanceJournalEntry probably treats entry type and tax code together. When EntryType is debtor, it most likely clears or resets TaxCodeId, or it skips validating it, even when the request sends one explicitly. I want the tax code from the request to survive whenever it resolves to an active SalesTaxCode whose SalesTaxMethodId matches the company's method. The handling of inactive or mismatched codes still needs a look. I am not going to drop tax codes for debtor lines altogether. Whatever resets them may be right for other entry types, so the fix should stay limited to the case where a valid code arrives together with the type.

For the test, I set up a host with sales tax method 1. The SalesTaxCode lookup returns code 99, active, method 1. I send a PATCH with Id 21, EntryType 1 and TaxCodeId 99. The test then asserts that exactly one UPDATE on "FinJournalEntry" runs and that 99 is among its bound values.